The check button on the contacts page should bring the third contact of group C ("Cruz, Eva" in the sample data) fully into view. When an extra contact is added to group A, the list does not reliably land on that row. Scrolling to an item inside a group should work from the group itself, wherever the group sits in the list and however many contacts come before it.

Today the grouping code flattens everything into the ItemsSource: a ListViewGroup header, then that group's contacts as separate entries. ListViewGroup.BringItemIntoView then takes the header's position in ItemsSource, adds one and adds the index, and treats the result as a row number. That only holds if every source entry becomes exactly one row in the same order. The group also has no hold on its own contacts, so it can only find them by counting through the flat source. I probably need to check how the list turns source entries into rows, because the count seems to go wrong once group A grows.

I want the group to own its contacts. It gets a Values list, and the grouping code fills that list instead of appending the contacts after the header. The list view, when it builds its rows, expands each group into its header followed by its values. BringItemIntoView then finds the header's row by searching ListView.Items for the row whose DataValue is this group, and offsets from there. That way it counts rows that really exist instead of source positions. I also keep the AlwaysShowGroupHeader path, which adds an empty group. A test should copy the sample contacts, add "Abel, Al" so group A has one more contact, tap the check button, and assert that Cruz's bounds lie within the list's height.